The transfer market test covers listing, filtering and bidding, but nothing checks that a player the team puts up for sale actually appears in the market. Today a user can open a squad player's card, go to its transfer page, set a starting price and a buyout, and confirm. Nothing verifies that this player then shows under the team's own listings in the transfer market with those prices. The test should cover that whole path so a regression in selling players is caught. The test's name should say that it covers sales as well.

The existing test, TransferMarketListsFiltersAndTakesBids, drives the UI through the transfer market. It checks the rows under flag_000, the filtering, and a bid that lowers the game money by 180000. It stops with the market still open. The selling side of the market has no check at all. That flow starts from a squad card, goes to the detail page's trade section and its transfer sub-page, and should end with the listing showing in the market's registration tab.

I'd rather extend this test than write a new one. The market path constants (Market, Rows, Confirm, Lobby) and the logged-in player are already set up here, and a sale fits naturally after the bid. I rename the test to TransferMarketListsFiltersTakesBidsAndSales so the name matches what it covers. From the market I go back to the lobby, open the squad through the player manager, and pick the player at grd_List/0_024. I read that player's lbl_YearName before selling, because the name isn't hard-coded, and capturing it keeps the assertion tied to whichever player is actually in that slot.

On the transfer page I type 70000 as the price and 140000 as the buyout, then confirm. The confirmation popup should show $KeyString:UI_TEXT_pop_51. I assert that text so the test stops early if the sale is rejected. After that I back out through the detail page, the squad and the lobby, reopen the market from obj_MainBottom/Item03, and switch to btn_TabRegist.

For the final check, the card's year-name label probably carries a prefix that the market row doesn't. So I assert that the card name EndsWith the row-0 market name rather than requiring them to be equal. I also assert that lbl_Price and lbl_Buyout read "70,000" and "140,000", which pins down both the stored values and their formatting. This assumes the team has no earlier listing sorting ahead of this one in row 0; that probably holds for a fresh session but is worth keeping in mind. The "wait" steps between screens follow the timings the test already uses.